When closing the device UI is refused because an action is still running, the user gets the "Please complete the action to Close!!!" message. But the progress view is still turned on afterwards, so the UI looks busy even though nothing is shutting down. Also, a warning dialog request that arrives after the host has been torn down, when no logger is present, should be dropped without throwing. A refused close should leave the UI exactly as it was, and late warnings should never crash the host.

In PrepareToRelease the first thing done is a Dispatcher.BeginInvoke that sets IsShowProgressView to true on the view model. Only after that does the method check IsActionInProgress, show the message box and return false. The call is only queued, so returning early does not cancel it. The next time the dispatcher pumps, the progress overlay appears on a host that has just refused to close. Nothing in this method clears it, and the action that is still running will probably not clear it either. The fix is to perform the refusal check first and queue the progress view only on the path that goes on to shut down, where the nested frame pumps and the overlay is wanted. I could dispatch a second call to hide it again on the refusal path, but that flickers and adds ordering concerns. Moving the queueing is simpler. I will update the comments so they no longer claim the progress view also appears when false is returned.

InvokeWarningDialogMessage already returns when _DeviceUiHostViewModel is null, which is what happens after Dispose. However, it calls _Log.Error unconditionally, and the logger may also be missing then, or may never have been supplied. Changing it to _Log?.Error keeps the drop-and-log behaviour whenever a logger exists. It also avoids a NullReferenceException on a path that is meant to be quiet. Whether the queued lambda in PrepareToRelease should also tolerate a missing view model still needs a look.

A test should call PrepareToRelease while IsActionInProgress is true, let the dispatcher run, and assert that it returns false and IsShowProgressView stays false. Another test should invoke a warning after the view model is gone, with no logger, and expect no exception.